The data project does not compile. The primary database context's model setup is split across several partial files, and more than one of them overrides the model-building method on the same class. Several source files also import namespaces that cannot be resolved. The result should be a project that builds, with the full model still registered in one pass: the archive entities, the school-side entities, the web-preference entities, and the per-entity configurations that exist but are never applied. The constraint and key names must still match the database, so that queries and migrations stay correct.

Today `TDSContext` is a partial class whose model configuration is spread over at least three files. This file holds the archive entities, such as `Archive_FacultyTeacher` and the teacher-unavailable archive with its `FK_TeacherUnavailablesArchive_TeachersArchive` constraint. A second file starts with `SO_OptionLineRestriction`, and a third holds the `WP_` entities such as `WP_ConstraintSubject` and `WP_RestrictedClass`. Each of these files declares `protected override void OnModelCreating`. On one partial class that counts as a duplicate member, so the compiler rejects it. Even if it compiled, EF Core would only ever run one of them. On top of that, this file imports `ZenvaFen.Helpers`, and many data-manager and migration files import namespaces that do not resolve, which adds more build errors.

I want a single `OnModelCreating` that owns the whole model and calls the other fragments explicitly. I'll rename the school and web-preference overrides to private methods, `OnModelCreatingSchool` and `OnModelCreatingWP`, and call them from here after the archive configuration.

One option is to merge all the entity blocks into this one file, but that makes it huge and mixes unrelated areas. Another is `ApplyConfigurationsFromAssembly`, but that needs `IEntityTypeConfiguration` classes. What the code seems to have is a bag of configure methods taking an entity builder, such as `ConfigureNVP` and `ConfigureUserSystemAccess`. I'll create one `EntityConfigurations` instance and pass each method to `modelBuilder.Entity<T>(...)`. I need to confirm that every method name and entity type I reference actually exists with a matching signature, because any mismatch is just a new build error.

Ordering matters. Fluent calls on the same entity from two places don't fail; the later call silently wins for the same facet. So I need to check that no entity is configured both in a fragment and in `EntityConfigurations`. If one is, the final constraint name might not match the database, and the doc comment on this method says those names must match exactly. I'll also add the usual `partial void OnModelCreatingPartial(ModelBuilder)` hook and call it last, so local extensions can adjust the model after everything else. If nothing implements it, the call compiles away. I still need to make sure no other partial file already declares it, since a second defining declaration would collide.

In the web-preference file, a nested `ConnectionType` enum (Primary, Authentication, Writable, Messaging) sits inside the context class. Before I drop it, I need to search for uses of `TDSContext.ConnectionType` and for any other definition. If callers rely on the nested one, they will need a replacement, and I shouldn't just delete it. The stale imports get removed file by file. Those include the dead `ZenvaFen.*` namespaces and several `SelteRia.*` namespaces such as `SelteRia.Helpers`, `SelteRia.Interfaces` and various `Model.*` sub-namespaces. In one data manager, `SelteRia.Model.TDS_SystemFileDetails` looks like a type rather than a namespace, so it probably needs a `using static` import instead. A global static import file also pulls in `URLs`, `Utility` and `AppConnect`, and I need to confirm nothing relies on those before cutting them.

For tests, the most useful check builds the context's model without a live database and inspects it. It should assert that entity types from every source are present: an archive entity, a school-fragment entity, a `WP_` entity and something from `EntityConfigurations` such as `NVP`. It should also assert that `FK_TeacherUnavailablesArchive_TeachersArchive` and `FK_WP_RestrictedClass_WP_Student` appear with those exact names. A migration diff against the current snapshot should come out empty; if it doesn't, a fragment has been dropped or overridden.